The resolution-handling code in the encoding namespace still checks for a "Manual" resolution choice, but the shared profile resolution enum calls that choice Custom. As a result the code no longer builds. Profiles that set their own width and height must keep getting exactly that output size.

The shared Resolution enum in CommonContracts.Encoding now lists NONE, Unknown, SameAsSource and Custom. Custom is the choice that uses the profile's ResolutionX and ResolutionY. The code here still compares profile.ResolutionID.ID against Resolution.Manual in two places. One builds newRes from ResolutionX/ResolutionY and then looks at sourceRes. The other, next to SameAsSource, works out the max width and height and consults masterProfile. Manual has no member to resolve to, so both comparisons fail to compile.

I could add a Manual member with the same value back into the enum. That would leave two names for one choice and spread the mismatch, so I am retargeting both comparisons to Custom instead. I am keeping the fully qualified enum name, because other files alias Resolution to different namespaces and a short name could be ambiguous. The names and numbering of the listed resolutions are outside this change. A test should confirm two things: a Custom profile produces Resolution(ResolutionX, ResolutionY), and it takes the masterProfile branch just as SameAsSource does.